The official-game rules code rejects hidden words and clues with bare integer reason codes such as 11, 12, 13, 14, 15, 16, 18, 19 and 20. It also compares scores against the raw numbers 9500 and 9999. The same numbers appear in other files, like the solo game, the scorer and the screens, and nothing ties them together. A reader can't tell what "13" or "9500" means, and changing a threshold or a code means hunting down every copy. The reason codes and score thresholds should be named once and shared, and behaviour should stay exactly as it is.

In this file, RevisarOculta, PrevisarPista, DarPista and PistaConJuez all report refusals by passing integers. RevisarOculta passes them to the listo callback, PrevisarPista returns them directly, and the others use Respuesta.Por or Respuesta.No. The meanings can only be read from context. 18 is returned when Texto.UnaPalabra gives an empty string, so it is a format problem. 11 is for a clue that is a variant of the secret. 14 is for a repeated clue. 13 is for a word the IA marks not apt, and also for one listed in ReglasOficiales.Propios. 12 is for something that is not a noun. 15 and 16 are for an unknown word, or a known word that can't be the secret, when there is no judge. 19 is for when the IA doesn't answer. 20 is for the wrong phase. Scores are clamped with Math.Min(9999, ia.Puntaje), and crossing is checked with r.Puntaje >= 9500.

The problem is that these values are duplicated across the project, not that they are wrong. The scorer caps non-nouns at 9499 and checks 9500. The solo game unlocks at 9500 and aims at 9999. Whoever reads these codes on the other side has to agree on the same integers. Any drift between copies would be a silent bug.

I'll add a static class, Motivos, with named integer constants: Formato, Delata, NoSustantivo, NoApta, Repetida, Desconocida, OcultaNoVale, SinIA and Cerrada. I'll keep them as int rather than making an enum. The signatures already use int, as in Action<Palabra, int> and Respuesta.Por(int). Callers also compare against them arithmetically, as in igual == 18, and 0 still means "fine". An enum would force casts or signature changes everywhere, well beyond a rename. For scores, the Escala class already exists and owns Texto and Curva, so Umbral (9500), Sinonimo (9999) and TopeLejos (9499) belong there. The other files move to those names at the same time, and the shop costs go into Reglas.

Every constant has to keep its exact current value. A word in Propios and an IA verdict of not apt both stay NoApta, because both are 13 today. PistaConJuez's shortcut condition, juez == null || igual == Formato && Diccionario.Buscar(escrito) != null, keeps its existing precedence; I'm only swapping the literal. The clamp Math.Max(0, Math.Min(Escala.Sinonimo, ia.Puntaje)) has to keep 9999 as its ceiling. That way a perfect 10000 from the IA still isn't possible through a clue, and the >= Umbral crossing test still behaves the same. I'll leave the 8500 in the solo game's objetivo calculation alone, since it isn't one of these shared values.

Anything else that maps codes to messages, probably Respuesta.Por's lookup table, needs a look. It should key off the same Motivos values so the text stays paired with the code. The screens that show the costs in labels and chip checks should also read from Reglas, which removes the old comment saying "the four places must change together".

Tests should pin the numeric values of each Motivos member and of Escala.Umbral, Sinonimo and TopeLejos. They should also check behaviour. An empty entry to PrevisarPista returns Formato. A variant of the secret returns Delata. A repeated clue returns Repetida. DarPista outside Fase.Pistas returns Cerrada. An IA score of 9500 closes the clues and sets Cruzo, while 9499 does not. An IA score above 9999 is stored as 9999.